Node painting code outside the node layout class can't measure text the way node captions are measured. The helper is private and returns only a width. Custom-area and theme drawing need the same rounded-up measurement, including the height, so text they draw lines up with captions and isn't clipped.

Today the private static MeasureString uses the shared txtMeasureGraphics to measure a string and keeps only the width, rounded up with Math.Ceiling so a caption like 41.2 pixels gets 42 and is never clipped. The height is thrown away. The only caller is the place that sets captionWidth from g.TypeCaption in SystemFonts.DefaultFont, before ArrangePorts reads Rectangle. Other drawing code, such as custom-area painting that now draws pictures and theme-based fonts and colours, probably wants to size text against the same rules, but it can't get at this helper.

I'll make the helper public and have it return a SizeF. The width is still ceiled and the height is passed through unrounded, so existing behaviour doesn't change. The caption call then takes .Width. A separate public method would duplicate the logic, so I'm not adding one. Any other callers of the old float form probably need a look. A test should check that a fractional width rounds up, that a whole width stays the same, and that the height equals the raw measured height.